In the straight-flush detection in ListCard, the one-line brace block that slides the kept cards down is hard to read and out of step with the surrounding multi-line style. Both copies should be reformatted onto separate lines, with no change in behaviour, so the logic is easier to review.

Two loops, one over toCompareClone and one over toCompareClone2, hold the same statement packed onto one line. When a card matches currentType and either fewer than five cards are held or max[0]-max[4] is not 4, the code checks whether totalSameType is 5. If it is, System.Array.Copy shifts max down by one and totalSameType drops to 4. Then the new index goes into max[totalSameType] and the count goes up. The comment above says this is how, with six or seven cards of the suit, the five kept cards slide toward the highest run. Because the shift and the counter reset share one line inside braces, a reader can easily miss that both happen only under the condition.

I spread each block over separate lines with the braces on their own lines. I change both copies the same way and do not merge them into a helper, since this work is about layout only. Nothing about order, bounds or the Array.Copy arguments changes, so existing straight-flush tests should still pass. It would be worth checking a six- or seven-card suit case to confirm that result stays the same.